The voucher list screens each check a popup's outcome against a different ad hoc result type. Examples are CreditVoucherActionEnum.Update, CustomWindow.ResultEnum.Success, CreditVoucherPopup.Reason and FormResult.Updated. The voucher popups should all report their outcome the same way, so that a list refreshes after a confirmed save and stays unchanged after a cancel.

In this view model, after the modal window closes, the code reloads the list through OnClearSearch only when window.Result equals POSApp.Enums.CreditVoucherActionEnum.Update. The other voucher view models each compare against MessageBoxResult.OK. The reworked popups, such as EditCreditVoucherPopup and CreditVoucherPopupView, now expose Result as System.Windows.MessageBoxResult. They set it to OK on a confirmed save and leave it at None or Cancel otherwise. The old enum comparison no longer fits the popup's type. I am using MessageBoxResult because it is already in WPF and needs no per-dialog enum.

I compare against MessageBoxResult.OK and keep the surrounding logic as it is, so any other result still leaves the current rows alone. The POSApp.Enums using becomes unnecessary here, and I drop it. I still need to check which window this method opens and confirm its Result is MessageBoxResult. A test should show that an OK result reloads from page 1 and that None or Cancel does not.